When a script throws during a world step in tests, the engine logs the error and carries on, so the test can still pass without anyone noticing. Test steps, including the ones that wait out the room intro, should fail whenever a script error happens.

Right now World.Step just calls PlayerLoop.Step in a loop, and the intro-waiting loop calls PlayerLoop.Step directly. The engine catches a script's exception, writes it to the console and moves on. Because of that, a broken script in a test only shows up as log noise, and assertions made afterwards may pass against a half-updated world. I could make the engine rethrow, but that changes runtime behaviour for everyone. Instead I capture the console output around the stepping using the existing Output helper. I echo that output with Console.Write so the logs stay visible, then assert that it does not contain "Error:".

The intro loop should go through Step as well, so errors during the intro also fail the test. This check only works if the engine's log line really includes "Error:", which I still need to confirm. It would also trip on any legitimate output that happens to contain that text. A test should make a script throw during a step and check that Step fails. It should also check that ordinary steps still pass.